When the scene starts at midnight, or at any time outside the dawn and dusk bands, the lights keep their initial values rather than showing night. The correct day or night lighting should be there from the first frames of the start, not only after a band is crossed.

SunMove's FixedUpdate fades the light only while the sun's z rotation is inside the dawn or dusk band. Outside the bands it keeps whatever GlobalDayIntensity last held. At startup nothing sets that value from the starting time, so a start in the night region keeps the initial value and never darkens. I plan to set GlobalDayIntensity in the setup, right after the initial rotation is applied. The rule is that night lies between the dusk band and the dawn band: more than 120° and less than 250° means 0, and anything else means 1. Inside a band, FixedUpdate should probably overwrite the value straight away.

I considered a special case in FixedUpdate for the out-of-band branch. It would duplicate the band logic on every tick, while the problem exists only at startup. In the test I reset the engine, build at 00:00, and step it. Then I assert that sun intensity is 0, moon intensity is 1 and ambient intensity is 0.